The column setup for the approval-items grid in this form keeps its per-column flag array under a name that says "editable", but the array actually decides which columns are shown. A reader who trusts the name may think they are changing editability and end up hiding or revealing columns. The name and the comment should say what the flags really control, and the grid should look and behave exactly as it does today.

The form builds parallel arrays: text, width, data type, control type, and a bool array called Editeble. It passes them to GridOperate.SetColumsShow with null in the read-only slot and Editeble in the last slot. Other call sites put their read-only array before their visibility array, for example isReadOnly then isVisible. So that last slot is visibility, and the false entries in Editeble hide columns (column 1 among them) rather than lock them. The name, and the comment listing "edit arrays", describe the wrong thing.

The fix is only a rename, to rightVisible, plus the matching comment wording. I keep every value and the column order as they are. The comment warns that the opinion buttons read the stage checkboxes by index through Spans[0][4] and Spans[0][5], so moving columns would break those checks. I won't switch to a read-only array here, because that would change behaviour. The same kind of misleading names show up at other SetColumsShow call sites. Each needs checking, and anywhere the arguments sit in the wrong slots needs a real fix, not just a rename. A test should confirm that the same columns stay hidden and that the checkbox columns stay at the same indices.